The test host only loads the CM05500–CM07100 pages, so the Excel, print, CSV and press buttons on the totals pages MN01000–MN01400 and CM07100 cannot be exercised. Their print-settings and other dialogs are not available either. Message boxes the host meets are always answered OK, so a test cannot take the other branch of a confirmation. Tests need both.

Today the test helper's Host() builds the host from CM05500, CM05700, CM06000, CM06700, CM07000 and CM07100 only. The loop that watches for modal message boxes records each box's text and closes it with DialogResult.OK, which is hard-coded. The new print-job tests open MN01000 through MN01400 from the menu and press their host buttons. Before some of those jobs, CM01900 印刷設定 appears, and MN01100 probably reads settings that CM03300 also uses. So MN01000–MN01400, CM01900, CM03300 and CM02600 all have to be registered in the same TestHost.Create call. Otherwise ShowPage cannot find them.

Some buttons probably ask a yes/no question first. I keep recording the messages the same way, but the answer comes from a public static Answer field that defaults to OK. Existing tests keep their behaviour, and a print test can set it to Yes or No and then check which path ran. Because the field is static, a test that changes it should probably put it back afterwards.

MN01200's kCLB list adds four values to a three-column row. That page needs a separate fix. The tests should pin down that each press logs a request and no [ERROR] or [FATAL] lines.